The plane cleanup loop in PSceneManagement uses variable names left over from the cloud logic, such as _cloud_script and _deadCloud, even though it handles planes. This misleads anyone reading or changing the plane removal and scoring code. The names should match what they hold, with behaviour unchanged.

The loop walks Planes and gets each Plane component. When leftArea is set, it puts the GameObject into deadPlanes. A second loop then destroys each dead one with a 4-second delay and removes it from Planes, and it adds score while PlayerObj is active. The logic works, but the locals are named _cloud_script and _deadCloud. They were probably copied from a cloud handler. Anyone editing plane scoring could easily think they are touching clouds.

I'm only renaming: _cloud_script becomes _plane_script and _deadCloud becomes _deadPlane, inside their own loops. Both are locals, so nothing outside these loops needs to change, and no other file refers to them. The two-pass removal through deadPlanes stays as it is, because Planes can't be changed while it is being iterated. A test can't tell the difference, so I only need to check that it compiles and that planes still disappear and score the same as before.